The settlement and capacity code reads installation disturbance factors from a separate plate-disturbance object (`PlateInstallationDisturb`). The factors are supposed to come from the shared pile code-table handler. When that handler is set up, the calculations and the settings report can disagree with it, or can quietly skip the disturbance factors. All disturbance lookups should come from that one source so results stay consistent.

In this file, two places in the tip-plate settlement setup read the elastic disturbance ratio for entry 0 from `PlateInstallationDisturb.Return_Installation_Distrurbance_EL(0)`. They do this only when `HA.ConsiderDisturbanceEffects` is on and that object exists. Right after that, a custom tip response overwrites the ratio with `HA.mTipElasticResponse`. The same object is also read for shaft factors, plate compression and tension factors, and the summary strings in the settings report. So it is a second source of truth beside `CodeTables.PileHandler`, which exposes the same `Return_Installation_Distrurbance*` and `Return_String_*` methods.

I'll point both lookups here at `CodeTables.PileHandler` and keep the same null guard and the same index 0. I'll make the same change at every other call site rather than keep the old object in sync, because two sources are what cause the drift. The custom tip response still has to win over the disturbance ratio. Some call sites read the factors without a null check, for example the tension lookup at `Ymax` and the per-plate loop. Those may now throw if the handler is missing and need a look. A test should check that a pile with disturbance enabled gets factors from `PileHandler`, for both the elastic and the tension methods, and that the ratio falls back to its default when the handler is absent.